The shared layer and label members for the fill brush and the font have unclear names, zxf and zxa. Callers across many forms set and read them, and one spot already reads the font back as Theme while writing it as zxa. I want both to have readable names that say what they hold, used the same way everywhere, with no change in how anything draws.

Today each layer keeps a fill brush in zxf that may be null. The paint routines check it, cast it to SolidBrush and fill the bounds. If it is null they skip the fill, or in the route panel item they fall back to RoutePanel.FrameStyle. The route item picks that brush from the highlight, RefreshPending and normal states. zxa holds the bitmap font. In ComponentCatalog, FarLabel.zxa is set from NearLabel.Theme, so the same value is written under one name and read under another. I plan to rename zxf to Background and zxa to Theme, not add alias properties beside them. Aliases would leave two names for each value. I have to update every caller: the draw overrides, RouteForm, ComponentCatalog, AirmetPanel's LayoutMetrics, and probably other files.

Null handling and the SolidBrush casts stay exactly as they are. One trap is that the route item draw also calls RoutePanel.Background as the DrawRectangle pen. The bare Background must bind to the item's own brush, and the qualified one must stay RoutePanel's. I still need to check that binding. Tests should confirm that a null Background takes the FrameStyle fallback, that a set brush fills the item, and that the font set through Theme is the one drawn.